The parameter setters in the panel schedule import code are hard to read because their locals have meaningless names. SetAsDouble uses `num`. SetAsInteger uses `flag`, `num1` and `num2`, and `flag` is reused both as the "is it an int" test and as the parsed boolean. SetAsBoolean uses `flag` and `flag1`. Anyone maintaining the import logic has to work out what each variable holds. I want these methods to read clearly, with names that describe their contents. Import behaviour must not change: the same values are written, the same NotValid results are returned, and the same fallbacks apply.

Each of the three setters takes an object, defaults null to a zero value, converts it, and calls Parameter.Set. SetAsDouble parses the text with GetADouble and returns a NotValid result carrying KeyNotValidNumber if the result is NaN. SetAsInteger uses the value directly when it is an int. Otherwise it tries int.TryParse, and if that fails it tries bool.TryParse and maps the result to 1 or 0. SetAsBoolean switches on the value: a bool is used as is, an int of exactly 0 or 1 maps directly, and anything else goes through ConvertStringToYesNo. The logic is fine. The trouble is the names. In SetAsInteger, `flag` is first the type test and is then overwritten as the out target of bool.TryParse, so its meaning changes halfway through the method.

I will rename the variables in place rather than restructure anything. `num` becomes `number`. In SetAsInteger, `parsedInt` and `intValue` replace `num1` and `num2`. I drop the stored type test and check `value is int` inline. The bool parse gets its own out variable, `boolValue`. In SetAsBoolean, `yes` replaces `flag` and the pattern variable becomes `boolValue`. I could collapse SetAsInteger into a pattern-matching switch like SetAsBoolean, but that risks subtle behaviour drift, and the goal is readability with identical results. The `num` pattern variables in the int cases of SetAsBoolean are already clear enough to leave alone.

I need to check the edge cases carefully. In SetAsInteger, when bool.TryParse fails, its out value is false, so unparseable text still writes 0. Before, the earlier `flag` was overwritten by the out parameter in the same way, so nothing changes there. Null still becomes "0" for the double and int setters and 0 for the boolean setter. Tests should cover: an int, a numeric string, "true", "false" and garbage text for SetAsInteger. For SetAsBoolean: 0, 1, 2 and a bool. For SetAsDouble: a NaN-producing string returning NotValid while the parameter stays untouched.